The video-stream source interface is named ZYM. That name says nothing about its role, so every signature that takes or returns one is hard to read. It should get a descriptive name that says it supplies a video stream, and all its users should stay consistent.

GAN wraps a video source: it stores it in vFfilter, exposes it through Source, and also implements the same interface itself, so property objects can be chained. The interface type is ZYM, which tells a reader nothing. That same opaque type runs through the subclasses MAN, IAN, LAN, KAN, JAN and HAN, SourceReader, DRM's output plumbing, HQM's base list, the grabber's GC members, and SetSource on the job object. I'm renaming it to IVideoStreamSource. That follows the usual I-prefix convention and pairs naturally with the audio side, AZM, which I'm leaving alone for now.

This is a pure rename, so behaviour doesn't change. Every implementer and consumer must switch in the same step, or the build breaks. HQM carries a Guid and is ComVisible, so I need to check whether the renamed interface has COM attributes too. A name change should leave the IID alone, but that still needs a look. A successful compile across the project is the main test. An existing conversion run should behave the same as before.